The wizard's button strip sits off-centre and too low. Its position is worked out from the whole window, borders and title bar included, so it drifts right and down and can end up crowding or overlapping the bottom edge. It should be centred in the visible area, with a steady gap at the bottom.

positionButtons sizes buttonsContent to fit its ControlsButton children. Width is the sum of each button's width plus its left and right padding. Height is taken from the last button plus its bottom padding. The panel is then placed using this.Size. That is the outer size of the form, non-client frame included. Location on a child control is measured in client coordinates, though, so mixing the two is the bug. The horizontal centre shifts right by half the extra border width. The "20 pixels from the bottom" really becomes 20 pixels from the outer edge, and the title bar and bottom border eat into that gap.

The fix is to read ClientSize and keep the arithmetic the same. I could subtract border sizes by hand, but ClientSize already gives the right frame of reference and copes with any border style. The comments need to say "client area" now, and the worked example becomes (ClientSize.Width - 200) / 2. A test should fix the form's client size and check the exact panel Location.